The app's view models no longer line up with the current shared AMS metadata and data libraries. Preference ids, menu items, page actions, layout types and folder types have been renamed or regrouped there, and the layout-model factory now takes different arguments, so this view model refers to names and shapes that have gone. Bring it in line: each menu entry should open the same kind of page under its current name, sync and update-check settings should read the current preferences, and a new medical record should start the same way new assessments start elsewhere.

This view model is mostly a router. It reads sync and update-check flags from the person's preferences at start-up. It resolves which people may see a layout. It opens assessment wizards, and its big switch maps each MenuItem to a page. Almost every one of these paths names an enum member or preference id that the shared libraries now spell differently. For example, MobileHealthCareSyncDataViaCellular and CheckForAppUpdatesAtStartUp become AppEnableSyncOverMobileData and AppEnableCheckForUpdates. CanViewLayout becomes View, PageAction.Read becomes View, AssessmentDefaultShowMode.None becomes Unknown, and LayoutType.MedicalProfile becomes MedicalInformation. The cause is the upstream rename, not a logic fault here, so for most sites I swap the name one for one and keep the call shape.

The menu switch needs more thought. The old menu had dedicated Documents, Messages, News and ConsultationLists entries. Each was driven by a pair of PreferenceStringIds: a default search and a saved-searches list. The current MenuItem has four generic home slots, Home1 to Home4. So I route each slot through HomePageHelper.GetModel with its own page-preferences id and screen-name id. That keeps one helper and lets the user's preferences decide what each slot shows, instead of baking a content type into the menu. The other renames keep their target pages: AssessmentLayouts becomes Assessments, MedicalPersons becomes Medical, PlayerEvents becomes SelectEvents, VideoStreaming becomes Videos, ViewProfile becomes Users, and LocalFiles becomes Resources. The calendar now reads its stored selection from PreferenceStringIds.CalendarData. When nothing is stored it still falls back to a fresh CalendarSelection for the current user.

Resources used to open FileExplorerViewModel on the LocalDevice folder type with the built-in Public folder. The folder model now has a Root type, and PersonFolder.UnsetPersonFolderId means no particular person folder. I use that pair here, and I must use the same pair in the separate ResourcesSelectedCommand. Otherwise the two entry points to Resources would open different places.

The new medical record is the real behavioural change. Today CreateLayoutModel gets (int)PageAction.New as an argument and a PersonValueResolver built with PageAction.Write. The existing comment already flags that mismatch. The factory now wants the entering user's id in that slot and a value store. I could build something that imitates the old resolver, but the other assessment-add path already builds an AssessmentValueStore for a new record: no stored fields, today's date with the time dropped, the stored site id, file storage, reachability and PageAction.Add. Reusing that shape gives one way of starting a record instead of two. Unlike that path I pass a fresh LatestValueHelper without loading it first. That probably means no prefilled last values, and it needs a look.

A few edge cases. The value store takes person.PersonId while the model takes personId. They should be the same person, but person must be non-null here, which the old resolver call already required. DateTime.Now.Date is local time, matching the other path. In the access filter, a person with no memberships still gets an empty list, so only the access-type and action names change. The wizard calls keep passing the user or the selected ids; only the show-mode value is renamed. Other files that named the old members, such as the idiom check, the value-store action and the edit-assessment calls, need the same treatment, and I should search the project for stragglers.

Tests should pin the menu mapping so that each MenuItem opens the expected page type, and the four home slots pick up the right preference pairs. They should also check that start-up reads the sync-over-mobile and update-check flags from the new ids, that Resources opens the root folder from both entry points, and that a new medical record's value store is created with PageAction.Add and today's date.